SendAndReceive on the serial link sometimes hands back an answer that is not the answer to the request just sent. After a timeout or a rejected answer it returns whatever was last stored, such as another register's reply. When the board refuses a request and nothing is subscribed to notifications, the caller waits out the full read timeout instead of being released at once. The message queue is also shared between the listener and handler threads without protection. Callers should get either the matching answer or null, a refusal should end the wait immediately, and queued messages should pass safely between the threads.

Today SendAndReceive takes the static lock, writes the request and waits for the listener to signal answerWaitEvent. Timeouts and wrong-descriptor answers raise EFICommunicationException. That exception is caught and written to the event log. Then the method falls through to a final return of rxAnswerMessage. So after a failure the caller receives whatever sits in that field. That can be a stale answer from an earlier exchange, or the very message that was just judged wrong, such as a reply for a different register. The not-connected path reaches the same return, so it can also hand back an old message. The comment says only that timeouts and rejected answers are logged and not rethrown; it does not say what the caller gets.

I want success and failure to leave by different exits. The matching answer is returned right after the descriptor check passes, inside the try. Every path that ends at the bottom returns null: the caught exception and the not-connected case. I considered clearing rxAnswerMessage before each send instead. That still leaves a window where a late reply from the previous request lands in the field after it has been cleared. Returning only from the success path states the rule directly. The comment above the try also needs to say the caller gets null.

The second problem is in the listener's dispatch. The branch for a communication-error message requires AsyncNoteMsgRx to be non-null. Without a subscriber, that branch is skipped. The next branch only takes Notes and non-communication Errors, so the refusal is dropped and SendAndReceive sits until the read timeout. Ending the pending wait has nothing to do with listeners. So the subscriber check belongs only around the enqueue and the queueWaitEvent signal. rxAnswerMessage is then set to the error message and the wait ends. The sender probably rejects it on its descriptor check, logs it, and with the first fix returns null quickly.

The queue is written by rxListener and read by rxMsgHandler, and a plain Queue is not thread-safe for that. The handler also checks Count and then calls Dequeue as two steps. I am replacing it with ConcurrentQueue and draining it with TryDequeue in the loop. That keeps the existing behaviour of emptying the whole queue on each wake, but makes each take a single step. Wrapping the old Queue in locks would also work. However, it would add a lock on the listener's hot path and one more thing to keep consistent, so the ready-made type is simpler. The import changes from System.Collections.Generic to System.Collections.Concurrent. I should check that nothing else in the file still needs the generic collections namespace.

Edge cases: a refusal arriving when nothing is pending just sets the event and field. The next SendAndReceive may then pick it up early, which is no worse than today. Callers of SendAndReceive that dereference the result without a null check need a look, since null now comes back on every failure, not just some. The update code that reads checksum registers already treats a failed read as an error.

The reconnect test should pin three things. A matching answer is returned. A reply for another register yields null rather than that reply. A refusal sent with no notification subscriber yields null well before EFICommunication.DefaultReadTimeout elapses.